The property-existence check keeps a static cache of type/property keys shared by every instance. It reads and writes that set with no synchronization. Concurrent validation from several threads can then corrupt the cache or throw. The check must stay correct when called from many threads at once.

The method builds a key from the type's full name and the property name. It returns true early if AlreadyCoveredProperties already contains the key. Otherwise it asks TypeDescriptor for the property and, if it is found, adds the key to the set. Only hits are cached; a missing name is looked up again every time. The set is shared by all instances, and nothing guards Contains or Add. A plain collection probably isn't safe for a write that overlaps another read or write. I'll lock on the collection itself around the Contains check and again around the Add.

I deliberately keep the TypeDescriptor lookup outside the lock. That way one slow descriptor query doesn't serialize every caller. The cost is a benign race: two threads may both miss and both resolve the same property before either adds it. That only means duplicate work, as long as adding a key twice is harmless, which I should check for this collection type. I could swap in a concurrent collection instead, but that changes the field's type, and other code may touch it. It's worth checking whether anything else reads AlreadyCoveredProperties without taking this lock. A test should call the check in parallel from many threads over several types and property names. It should assert that every call returns the right result and nothing throws.